When the save routine sends a row marked "U" to the unchecked business units, it sets the row's delmark to "Y" on the caller's own DataRow and never resets it. After the call, the caller's dataset still shows "Y", and any later processing sees the altered value. The "Y" should go only into that outgoing call, and the caller's data should be left as it was passed in.

Right now the loop reads each row of objDataSet.Tables[0]. When dml_indicator is "U", it writes "Y" into objDataRow["delmark"] before calling PCL0302A0_service_pointR2V1 to build the Oracle parameters. That write goes to the caller's DataRow and is never reverted. So the caller's dataset comes back with delmark "Y" on every updated row, and whatever reads the row later gets the mutated value. The sibling providers have the same pattern, and their comments describe exactly this leak.

The builder only needs "Y" while it builds the parameters. So I'll save the original delmark as an object, which keeps DBNull intact, and put it back right after the builder returns and before the status check. Returning early on failure then still leaves the row as it was. Copying the row would be heavier and would need changes in the builder.

A test should pin down that a "U" row keeps its original delmark after the save, including DBNull, while the parameters built for it still carry "Y". Rows with other indicators should not be touched.